The toolbar group class hAY and the code around it use type and member names that say nothing about what they are. Examples are the base class eAF.HAJ, the button type HAk.xAN, the static content builder W81 and the alignment wrapper Tto.ftY. Anyone reading or changing the grouped toolbar buttons has to trace each name back to its definition to learn what it does. Give these shared toolbar types and helpers descriptive names, and update every place that uses them. Toolbar behaviour, visibility rules and corner shaping must stay exactly as they are.

hAY groups several toolbar buttons under one label. The constructor takes a label string and a list of buttons. It sets each button's state and subscribes to visibility changes. It sets the group's own Visible as "any button visible", assigns corner shapes only to the buttons that are visible, and builds its content from a centred panel plus the label element A8K(). The logic reads well, but the types it depends on do not. HAJ is really a toolbar item with a label, xAN is the basic toolbar item, W81 builds a group's content, and ftY is a provider that wraps a JnP with alignment. These names are shared across the toolbar code, so a rename has to happen everywhere at once, not in one file.

I am doing a pure rename: HAJ becomes LabeledToolbarItem, xAN becomes ToolbarItem, W81 becomes CreateGroup, and ftY becomes JnPProvider. I am not adding aliases or wrapper types, because keeping both names alive would make things more confusing. Constructor arguments, the order of the ForEach setup, the Any/Where/SelectMany expressions and the early return in UpdateCornerVisibility all stay as they are. Only the type and helper names change. Member calls that I am not renaming, such as X8T, sC2w, ks8m, RC2q and vsdj, keep their current names, so the scope stays narrow.

Other files need the same treatment. The toolbar manager's group lists, AllGroups and the named group properties move to List<ToolbarItem>. The split-button class VAf derives from LabeledToolbarItem and calls ToolbarItem.CreateButton and GetToolTip, which replace noz and z8w. The rename wave also covers some unrelated types in those files, such as the settings and event-handler types, the vector type and the image type, so I will carry those through wherever they appear. Reflection, serialization or XAML that refers to the old names by string would not be caught by the compiler, and I still need to check for that.

Nothing should change at runtime, so the tests should confirm that behaviour is the same. With all buttons hidden, the group is hidden. Hiding the last visible button hides the group. With one visible button, every corner stays rounded. With three visible buttons, the first gets BottomLeft, the last gets TopRight and the middle gets none. The overflow entries are each button's RC2q output, concatenated in button order. A clean build across the solution is the main check that every reference was updated.